In the INDEX-line handling, the value pulled out with the NMSPREP key sits in a variable called `test`. That name says nothing about what it holds, so the entry-count logic is hard to follow. It should carry a descriptive name, and the output must stay exactly the same.

When a line starts with "INDEX:", the code calls Helpers.extract with "NMSPREP" and stores the result in a local named `test`. If that is non-null, it parses the value with Helpers.GetINT (default 0) into `entries`. It writes the IDX value, then numSeparator followed by the same string. The comment below explains that the loop runs from 1 up to the NMSPREP count. The name `test` hides that this string is the NMSPREP count, which that comment and the loop depend on. I'll rename it to `nmsprep` so it matches the key it comes from.

This is a pure rename within one block. The null check, the GetINT fallback and both Write calls keep their order and arguments. Only the identifier changes, and it is local, so nothing else in the file or project needs touching. Behaviour is unchanged, so I won't add a new test. An existing test comparing output for an INDEX line, with NMSPREP present, zero, or unparsable, would still be a fair check.